The utility helpers are cluttered with pointless locals that are assigned once and returned straight away. There is also a stray double semicolon after the MD5 provider is created. The code should read more cleanly while every method returns exactly the same strings as before. This is part of a broader tidy-up across the viewer's source.

Three of the helpers end the same way. The work-time formatter builds a `workTime` string, `calculateMD5` builds `myMd5File1`, and `generateDriveName` builds `character`. Each of these locals is returned on the next line, so it adds nothing. The name `character` is actively misleading, because it holds a whole device path such as \\.\PhysicalDrive0. The MD5 line also has a doubled semicolon. The fix is to return the `string.Format` result directly and drop the extra semicolon. The format strings stay identical, so the output does not change.

I am leaving the provider-not-disposed note and the string concatenation loop alone. Wrapping the provider in `using` or switching to a `StringBuilder` would change behaviour or structure, and this pass is meant to be purely cosmetic. Callers such as the form's MD5 display and the drive enumeration see the same values. A quick test should pin down that `generateDriveName("PhysicalDrive", 0)` still gives \\.\PhysicalDrive0, that the MD5 prefix text stays the same, and that the hours/minutes format keeps its two-digit minutes.